On this appointment screen, the audit procedure evlavo05g (called with code 3) should run only when an existing record is updated and one of the record lines 01 to 10 differs from its saved value. Today it also runs on insert, and inside the delete guard, whenever any of lines 02 to 10 differs. Only line 01 honours the update-only rule. That writes spurious change-history entries for new and deleted appointments. The fix should make every place that runs this check on this screen follow the update-only rule, matching the sibling screens.

The condition appears three times in this file: in Valid_Cmagecol10, in a second routine further down whose comment says evlavo05g runs with the record key, the constant 3 and the user name, and in the delete guard after standaloneModal. All three copies read the same way. There is a test that Gx_mode equals "UPD", then && with the line 01 comparison of A7722CMAgeCol01 against O7722CMAgeCol01, then nine more comparisons for lines 02 to 10 joined with ||. In C#, && binds tighter than ||. So the mode test guards only the line 01 comparison. A difference in A7723CMAgeCol02 through A7731CMAgeCol10 against its O snapshot triggers the call in any mode.

That is the cause. The intent is clearly "in update mode, if any line changed". Evidence for this comes from the shape of the expression and from the sibling screens, which have the same pattern with codes 1 and 7 and are getting the same correction. The fix is to put the ten comparisons inside one pair of parentheses, so the mode test applies to all of them.

I could instead take the evlavo05g call out of the delete guard, since it can never fire there once the mode test is respected. I'd rather keep the three copies identical and only regroup them. That keeps this screen consistent with the other screens and keeps the change to precedence alone. I do have to correct the delete guard's summary. It currently says the guard repeats the call made on saves. It should say the call is the one made on updates, and that its update-mode test keeps it from running on a delete. The part about probing the three dependent tables and pushing GXM_del stays as it is.

On the edge cases: on insert, the O values are probably defaults, while A holds what the user typed. Any filled line from 02 to 10 therefore caused an audit entry before, and it will cause none now. On delete, Gx_mode is not "UPD", so nothing in the condition can fire after the fix. On update, behaviour for a line 01 change is unchanged. Changes to lines 02 to 10 still trigger the call, as before. The only difference is that they now require update mode. The arguments, the constant 3 and the copy-back of the seven-element args array stay as they are.

Beyond this file, the sibling screens with codes 1 and 7 carry the same fix along with it. Whether any other screen has the same unparenthesised pattern still needs a look. Comments near those conditions that describe the old binding also need rewording, because they would now be wrong.

A test should pin down four cases. Insert mode with line 05 different from its snapshot must not call evlavo05g. Update mode with line 01 unchanged and line 10 changed must call it with code 3. Update mode with no differences must not call it. Delete mode with differing lines must not call it, while the dependent-table checks still block the delete when rows exist. Each of the three places should be exercised, since they are separate copies.